The differences dictionary is keyed by the literal strings "OldFile" and "NewFile". Both the change-set creator and the UI difference control repeat these strings. A single typo or rename in one place throws a missing-key exception at runtime with no compiler warning. The key names should have one authoritative definition that every consumer references, so producers and consumers of the dictionary cannot drift apart.

Right now the change-set creator indexes `_differences` with the hard-coded strings "OldFile" and "NewFile" in two places. One is the cleanup step after `AreEqual(true)`. The other is `CreateChangeSets`, which filters entries with empty `TextXml` into Delete and Add change sets. The difference control in the UI does the same lookup with its own copies of those strings. The existing comment already warns that a missing key throws. So any mismatch between what `XmlDifference` writes and what callers read is a runtime failure. I want `XmlDifference` to expose public constants, `OldFileKey` and `NewFileKey`. Every reader then refers to those, and the compiler catches typos.

I'm putting the constants on `XmlDifference` rather than in a private field of this class. `XmlDifference` builds the dictionary, and the UI control needs the same names. The code that fills the dictionary should probably use the constants too, but I still need to look at it. The constant values must stay "OldFile" and "NewFile", so behaviour is unchanged. A test should pin the constant values. It should also check that `CreateChangeSets` produces Delete entries for old-only nodes and Add entries for new-only nodes.